In vs_lights, the field holding the Exposure override from SkyboxVol is called HDRISky, and the local variable in Start that receives it is called tonemap. Neither name matches what the object is, and that misleads anyone reading or extending the lighting code. The names should describe the exposure setting accurately, and behaviour should not change.

Right now Start calls TryGet<Exposure> on SkyboxVol.profile, writes the result into a local named tonemap, and copies it to the field HDRISky. Both names suggest a different volume component, either an HDRI sky or a tonemapper, when the object is an Exposure override. I'm going to rename the field to SkyExposure and the local to exposure, and update the comment so it still says the field stays null when the profile has no Exposure override. That null case is unchanged, because the assignment still happens only inside the TryGet branch.

The field is private, so probably no other script refers to it. Any later uses inside this class still need a look and have to follow the rename. This is a naming cleanup that matches the renames in the watermark and PDF code. A test only needs to confirm that the class still compiles and that the field is null when the profile has no Exposure override.